In the PDF viewer form, the read-right check when opening a file and the create-version check on Edit Profile do not reliably use the application's access-right values. Opening a file and editing its profile should respect the user's actual rights.

Two calls to FileFolderRight in this form pass a bare RIGHT.READ and RIGHT.CREATEVERSION. One is in the routine that opens the picture at index ipic. The other is in cmdEditProfile_Click, which passes strFileId. VB is case-insensitive, and frmPDFViewer is a form class. Inside it, the name RIGHT probably binds to the form's own Right member, the inherited Control.Right position, before it reaches the rights enumeration. That leaves the expression either failing to compile or pointing at the wrong thing. The clean fix is to name the enumeration by its module, SQLModule.RIGHT, at each call. Renaming the enum would touch every caller in the project, and an Imports alias could still collide, so I prefer the full qualification.

I still need to search the rest of this form for any other bare RIGHT.* uses and qualify them the same way. Nothing else in these two branches changes. If the read check passes, the code goes on to IsFileFolderExist. If the create-version check passes, the profile becomes editable and btnSaveProfile is shown. A test should cover two cases. A user without read rights must be refused when a file is opened. Edit Profile must become editable only when the user has the create-version right on strFileId.